When a board resets or restarts, the controller polls Port 80 until it reads F6h or F5h. If the board becomes ready exactly on the final allowed read, the reset or restart is still reported as "Can't reset board" or "Can't restart board", even though the board came up in time. This affects both the ICH and KTC reset and restart paths. Success on the final read should count as success, and only a code that is still not ready after all retries should be reported as a timeout.

Each of the four paths reads Port 80 once, then keeps reading up to MAX_RETRY more times while the code is not F6h or F5h. Afterwards, it decides whether the wait timed out by checking whether the counter equals MAX_RETRY (`iRetry` in three places, `k` in the KTC restart). The comment assumes the counter only reaches MAX_RETRY when no read matched. That is wrong: if the matching code arrives on the very last retry, the counter has still reached MAX_RETRY, and the method throws for a board that is ready.

I could shift the counter bound or the loop condition by one, but that only moves the off-by-one around. The loop already leaves the last value read in `pb80` (or `b`). So the honest test for a timeout is that this value is still neither F6h nor F5h, and I check it that way in all four places. I keep the messages and the hex formatting of the code exactly as they are. I also rewrite the comment to describe the new condition.

The existing ICH tests use a board that never becomes ready (`int.MaxValue`), so they cannot tell the two conditions apart. I replace them with a single boundary test covering ICHResetBoard, ICHRestartBoard, KTCtargetReset and KTCtargetRestart. With MAX_RETRY at 150, a simulated board that is ready on the 151st read must pass, and one that is ready on the 152nd must throw the matching "Port 80 = 2A" message.